The comment above the At computation in the camera update is misleading. It is grammatically broken and implies that W and S change At, which then gets overwritten. It should say that At follows whatever Eye movement W, S, A and D produce, so readers understand the camera.

Each frame, At is recomputed as Eye plus a unit direction built from Angle.X (yaw) and Angle.Y (pitch). Whatever the movement keys did earlier in the frame, At always ends up one unit ahead of the current Eye. The existing comment says "Any change W or S made to At is therefore overwritten," and it also has a missing word. That wording suggests W and S act on At itself. The code just above shifts Eye, for example Eye.Z by a sine of Angle.X minus 90 times 1.3f, which looks like strafing. So the movement keys probably move Eye, and At simply follows. I still want to check the W and S branches to confirm none of them writes At directly.

This is purely a documentation fix, so no behaviour changes and there is nothing new to test. I am rewording the comment to say At is rebuilt one unit from Eye along yaw and pitch, and so follows the Eye that W, S, A and D moved.